When a project is loaded, each directory made by CRDIR gets a node in the HOME tree. The loader's tree building seems to do the same, so the project may appear twice. CRDIR should only make the directory, leaving the tree to the loader.

Today userRPLCmdFuncCRDIR makes the userRPL_Directory and adds it to currDir. Then, if SetTreeViewHomeDirNode(gHPDirectory) succeeds, it adds a TreeNode under jalvoliafrm.treeViewHomeDirectory.SelectedNode. The project loader calls CRDIR for each level of a project's HP directory. If the loader also builds the tree for those levels, which still needs a look, a TESTPRJ node can appear twice. The new test expects exactly one TESTPRJ node under Nodes(4) and expects it to hold STK. SetTreeViewHomeDirNode also changes the selected node. Now that treeViewHomeDirectory_AfterSelect is wired with Handles, that selection probably fires the handler in the middle of a load.

I'll drop the tree work from CRDIR and leave only the directory creation. I won't add a guard against duplicate nodes, because the node doesn't belong in CRDIR in the first place. The doc comment should no longer promise a tree node. Tests should check that exactly one project node exists after add and after reload, and that it is gone after removal.